Every permission check in the immigration screens casts `Globales.UsuarioActual` to `Torbeto.Sim.Entidad.Operador` (or `Operador`) just to read `IdOperador`. If the current user is not an `Operador`, the check throws `InvalidCastException` before it runs. The checks should read the operator id directly from the current user, so they work without the cast.

Right now this form builds `VerDIN` and `VerDGSP` from `Funciones.VerificaPermisoUsuario` calls for "TRASLADO_TRAM_RD_DIN" and "TRASLADO_TRAM_RD_DG", and the annul path asks for "REG_TRASTRAM_RD_ANULAR". Each call casts `Globales.UsuarioActual` down to `Torbeto.Sim.Entidad.Operador` before reading `IdOperador`. The same cast pattern is copied across many other forms and the common tramite-permission switch. One comment says it plainly: the cast throws `InvalidCastException` when the current user is not an `Operador`.

I plan to read `Globales.UsuarioActual.IdOperador` directly at every call site and keep the permission names and boolean arguments the same. That only compiles if the declared type of `UsuarioActual` exposes `IdOperador`. That declaration, and whatever assigns it at login, still need a look and probably have to change alongside. I'm not adding a type check or an `as` cast at each site, because that would scatter null handling through dozens of places. The comment that describes the cast also has to go.

A test should confirm that the current user's id still reaches `VerificaPermisoUsuario`, so `VerDIN`/`VerDGSP` and the annul gating give the same results as before.